When a customer's credit limit is exceeded, the payment screen warns "Kredi Limiti Aşıldı Lütfen Ödeme Alınız ..." but can still open, half set up, for a sale that should be blocked. After the warning, the screen should close cleanly so a blocked sale cannot proceed.

The FrmTahsilatGiris constructor checks whether txtlimit is non-zero and txtkalanlimit is below zero. If so, it shows the message, calls Me.Close() and exits before JsonStr and the tab setup are built. Closing a form that has never been shown probably has no effect. The caller then shows a screen with no fiscal items and no tab setup. Closing from the constructor is the wrong place for it, so I'll drop that call and keep the early Exit Sub. The early exit leaves JsonStr empty, and that is the marker. The Load handler, which runs once the form really exists, should close the form when JsonStr is empty. I need to check that Load does exactly that before it touches anything that assumes fiscal items exist.

A test should open payment for a customer whose remaining limit is negative. It should assert that the harness captures the message box text, which now also reads Mono's drawn msgbox_text, and that no FrmTahsilatGiris is left open afterwards. A normal sale should still get its JSON and tabs.